When a probe-and-wedge scan plan layout for an axial pipe is shown for the first time, its volumetric depth ruler is framed without the probe's origin and wedge. The view then cuts the probe off. The ruler should take in the probe from the first activation, with its usual margin, so the user sees the whole setup at once.

On activation, the scan layout sets up its rulers before BindScanPlanProbes runs. The axis limits are therefore computed from the specimen alone, and the probe's extent only counts if something later reframes them. For an axial pipe with OD 160 and wall 12 with no weld, the depth ruler then covers only the 30 mm around the pipe, -30..42 depth. It misses the probe origin at 0 and the wedge reaching 160. With those included, the range before the pipe's -2R shift is -30..160. The 5 % margin makes that -39.5..169.5, and after the shift it is -199.5..9.5.

The simplest fix is to call UpdateAllAxisLimits again right after the probes are bound. I prefer that to reordering the activation sequence, because the earlier steps probably depend on the rulers already existing. The test should build that pipe, create and activate a ProbeAndWedge layout, and pin down the ScanPlanVolumetricDepth reference axis at exactly -199.5 and 9.5.